In the drag-to-pick work modes, such as sowing or harvesting fields, dragging onto an object whose storage has no room does nothing. The touch is simply ignored, so the player can't tell why the pick failed. When the storage is full, the game should say which storage is full, so the player knows to free up space.

Today the touch handler in WorkStateBase puts OnCheckTarget, OnCheckStorage and OnCheckStuff in one OR'd condition and returns silently if any of them fails. A rejected target, a full storage and missing stuff therefore all look the same to the player. OnCheckStorage already hands back the StuffType of the storage it checked through its out parameter. That is enough to tell the player which one is full, but the combined condition throws that information away.

I'll split the condition into three checks in the same order. The target check still returns quietly. The stuff check also stays quiet here, and it probably handles its own feedback. When the storage check fails, I'll call UIManager.StorageFull with storageType before returning. Keeping the order means storageType is only read after OnCheckStorage has set it, and a target the subclass rejects never causes a false "full" message. I'll also update the class summary to match. A test should check that a valid target with full storage shows the full storage exactly once and adds nothing to the picks. It should also check that a rejected target still gives no message.